When the game is offline, the player-info and rating responses invent data: a placeholder player with a default weapon and country, and one-row country and global tables holding only the local player. This hides what offline really looks like. Offline responses should change nothing, and test runs should not leak state into one another.

Right now, when RequestManager.Offline is set, GetPlayerInfoResponse either re-posts the existing DataHolder.Player or builds a "Player" with weapon 101 at level 1 and country 23, unless RequestManager.Country is set. The country and global rating responses call RatingTableReader.OfflineLocalPlayer, which gives position 1 and value 0, and RatingTableReader.Now for both timestamps. They then push a single-row table into DataHolder. I think these fakes exist mainly to keep tests and menus going when static state is left over or missing between runs. That leftover state is the real problem, and it belongs in the test harness, not in game code. So I am removing the fakes. Each offline branch goes back to a bare return, and RatingTableReader keeps only its reading code.

On the harness side, every Play run should start as a new launch: a fresh data folder, optional PlayerPrefs, and the static fields put back to what their static constructors leave. Once that holds, ProgressTests no longer needs to swap SNIPER_GPGS_ID for each test. One risk still needs a look: a menu that reads DataHolder.Player while offline before any player has loaded could now see null. Tests should pin two things. Offline responses must leave DataHolder untouched. A second run must not see the first run's player or ratings.